Each rail-arrangement strategy labels its column location and its placed points with its own words. This one checks for ForSlab and tags points Primary, Secondary, BelowHole or DeepBeam. Other strategies use Top, Pushed, Further, GrapPoint, FixedGroup_Full, separator, and so on. Code that reads these results has to know which strategy produced them, and the same kind of point goes by different names. I want one shared set of location and point categories used by every strategy, with each strategy's behaviour unchanged, so downstream code can treat all results alike.

This strategy builds a list of PositionAndDirection entries in two code paths, probably a round column and a rectangular one. It returns null unless the model's InnerPerimeterAdditionalProperties.EdgeType is ForSlab. Rails whose angle is a multiple of m_angle are tagged Primary and the rest Secondary. Rails that fall over a hole are tagged BelowHole, and only when IsFutherRailsAllowed is set. Hole ends and the top marker are tagged DeepBeam. The extra edge rails use Secondary with SubCategory 1. The final check counts only Primary and Secondary entries and clears the list if there are fewer than 2.

The categories themselves are sound. What is wrong is that every strategy names them differently. The sibling strategies I am touching show the pattern: one checks CentreEdge and tags Top, Pushed, Further and GrapPoint. Another checks Edge_Corner_2_Edge and uses FixedGroup_Full, FixedGroup_Auto and SingleRail_In_Group. A third checks reentrantcorner and uses center and separator. I am mapping all of them onto one vocabulary. The location becomes Edge, Corner or ReentrantCorner. The points become MainRail for the full-angle rails, SecondaryRail for in-between rails, ConstructiveRail for rails kept over a hole only when further rails are allowed, and GapPoint for markers that are not counted as rails.

In this file, then, Primary becomes MainRail, Secondary becomes SecondaryRail, BelowHole becomes ConstructiveRail, DeepBeam becomes GapPoint, and the guard checks Edge. I considered leaving the old members in place as aliases, or adding a translation layer where results are consumed. Both would keep two vocabularies alive and keep consumers guessing, so a clean rename is simpler.

The logic must stay identical. That includes the m_angle modulo test with its 0.01 tolerance, the hole range conditions, and the IsFutherRailsAllowed gate. The edge-rail lookup must still pick the MainRail entry with the smallest direction angle. The count check must still cover only MainRail and SecondaryRail, so GapPoint and ConstructiveRail stay excluded exactly as DeepBeam and BelowHole were. I will update the comments that mention DeepBeam and BelowHole so they match the new names. One comment above the hole check still says "Primary", and I should reword it too.

The guard needs the most care. The sibling that used to check CentreEdge now also checks Edge. That strategy additionally requires EdgeX with a positive direction and no EdgeY, and this one probably restricts itself by geometry. I still need to confirm how a strategy is selected, and that two strategies accepting Edge does not make one shadow the other or change which result wins. Everything else that reads these enums needs a look too: drawing, export, sorting, and any persisted values. If any of those store enum names or numbers, old data has to map onto the new members.

Tests should run each path and check both positions and categories against the current output, under the new names. That means a column without a hole, a column with a hole with IsFutherRailsAllowed both on and off, and a case where the edge-rail tip triggers the extra SubCategory 1 rails. They should also confirm that a list with fewer than 2 main or secondary rails is still cleared, that GapPoint entries never count toward that limit, and that models with a non-Edge location still get null.